When players come back from a match with enough experience to level up, the map screen can open in the lobby while the level-up card is still showing, because a tank spawned in the meantime. The map screen should wait until the card is confirmed and the lobby is live again.

In LobbyManager, a panel sets justSpawned when its player spawns. Update reads that flag once: it clears it, and if ShouldOpenMaps() says the lobby is ready it opens the map screen. Update does this no matter whether the lobby is active. After a match, the players return to the lobby and their tanks spawn while the level-up card (ExpMenu) is probably still holding the lobby. So the flag gets used up while the card is on screen, and the map screen opens over the card.

The fix I want is to handle justSpawned only when active is true. Leaving the flag set while the lobby is inactive means the spawn is not lost: the first Update after the card is confirmed and the lobby turns active still opens the maps if the lobby is ready. I'll also update the doc comment on justSpawned to say this.

The test for the return from a match should set the experience so the player levels up. It should then check that ExpMenu.LevellingUp is true, wait for the card's skip button, confirm, and check that LevellingUp is false before it checks the lobby panels.